The EnterTests log in with a hand-typed login reply ("/zqtx/user_login msg=login_ok") rather than the shared login.txt reply book. That reply book now carries more of the real login sequence, and the other suites use it. EnterTests should use the same recorded replies so every test logs in the same way.

Two EnterTests facts, EnteringShowsTheMainScreenWithThePlayerFromGetUser and TheMainScreenWaitsForEveryGatingReply, pass LogIn a single inline line with msg=login_ok. The other suites now build their runs from GameRun.Replies over login.txt, enter.txt and friends, and they rely on the books holding the real data. For example, the guide root seems to live in the login replies, and enter.txt now has the mails and an open auction. A bare login_ok line may be missing replies that the client now waits on, or it drifts from what the other tests use. So I pass GameRun.Replies("login.txt") as LogIn's first argument. I keep the second argument as Enter, or withoutMail for the gating test.

For the gating test, I need to check that stripping only the get_mails lines from Enter still leaves login.txt untouched, so the held-back reply is still the mail one. The assertions stay as they are: the main screen shows "Coach" at "LV.2", and the gift/init and get_mails requests are each sent exactly once.